When a profile is already cached and fresh, the loader never marks itself as having loaded the profile, so its state stays stale. Separately, the avatar step crashes with a null reference when no person record is available. Both should behave consistently: report loaded, and call back with nothing.

In the branch that logs "G - LOADAVAKINPROFILE UPDATE NOT REQUIRED", the profile is cached and fresh and the chain runs synchronously before the method returns, but m_State is never changed there. Anything that checks the state afterwards probably still sees an earlier value, even though the profile callback has already fired. I set m_State to eState.ProfileLoaded before invoking m_LoadProfileCallback, so that code run inside the callback sees the right state. The update path presumably sets this state elsewhere; that still needs a look to confirm the two paths match.

In the avatar step, the condition reads lFriend.AvakinCount without checking lFriend itself, so a missing person throws. Rather than add a separate early return, I add the null check to the existing condition. A null lFriend then takes the same else branch as "no avatar or no config": m_LoadAvakinCallback gets null with eStateProgress.None. I update the comment to match. Tests should cover both cases: the cached path leaves the state as ProfileLoaded, and a null friend produces that callback instead of an exception.